Documents that are sealed but not yet printed show up when a client queries with the "not printed" status filter. Once they come back, though, the response labels them as Printed. That contradicts the filter that matched them and misleads anyone deciding what still needs printing. A sealed document should report the same not-printed status in the response that the filter uses to find it. A test should keep the filter and the response consistent.

In the mapper, the switch on `info.DocumentStatus` sends `BusinessDocumentStatus.Sealed` to `ServiceDocumentStatus.Printed`, the same as `Processed`. The comment there admits the mismatch: in the filter, Sealed stands for NotPrinted. The response enum has no NotPrinted value, so the mapping had nowhere else to go. I'll add `NotPrinted = 6` to the contract's `ServiceDocumentStatus` enum, after `NotProcessed = 5`, so existing numeric values stay put. Sealed then maps to NotPrinted, and the comment changes to match. Processed stays Printed. The other option is to change the filter so it stops treating Sealed as not printed. I don't want that, because the filter's meaning is the correct one. Clients probably need a look for handling the new enum value, since anything that switches exhaustively on it could break.

The test should derive the status from the filter instead of hard-coding `Sealed`. It maps a `QueryCertificateDocumentsRequest` with `ServiceDocumentStatuses.NotPrinted` (and an empty `CertficateCodes`) through `DocumentRepositoryMapper.Map` and takes the single status out of `filter.Statuses`. It builds a `ServiceDocumentQueue` row with that status, plus empty device, customer and paths objects so the mapper doesn't trip on nulls. It maps the row with an empty device dictionary and asserts the result is `ServiceDocumentStatus.NotPrinted`. This checks the round trip, so if either side of the mapping changes again, the test fails.